The letter-spacing effect still has a local called `letter_offset` written in snake_case, while every other local in the file uses camelCase. Other scripts are getting their unclear local names fixed at the same time. This one should be renamed to match, so the code reads consistently. Rendering must not change.

In the vertex-modifying code, `letter_offset` holds `spacing * text.fontSize / 100f`. It is used twice. First it gives `startOffset`, which is `(line.Length-1)` times the offset times `alignmentFactor`. Then, for each glyph, the shift is `Vector3.right * (letter_offset * characterIdx - startOffset)`. The names around it, such as `alignmentFactor`, `glyphIdx`, `startOffset` and `characterIdx`, are all camelCase, so the underscore form is the one that stands out. I'm renaming it to `letterOffset`. That fits the local style, and "offset" still matches the comment about how the offset scales with font size.

The variable is a method local, so nothing outside the method can refer to it. I only need to update the declaration and both uses so none of them still points at the old identifier. The arithmetic, the alignment handling and the per-line loop all stay exactly as they are. No new test is needed. If a check exists, it should confirm that glyph positions for left, center and right alignment come out the same after the rename.